A few edge cases in the styling and brush code have no tests. A label template with a single bracketed column, a colour ramp asked for only one colour, and a linear gradient built with a negative angle all need coverage. These are easy places for an off-by-one or sign mistake to slip in unnoticed, and each one would render wrong without any error. Regression tests should pin down the expected result for each case.

The existing tests draw features through the `Draw` helper and check pixels or collected values. They cover class-break and value styles, but not these three boundary inputs. For labels, I plan to attach a handler to `GottenFieldValue` on a `LabelStyle` whose template is "No. [NAME]". I then draw one point feature whose NAME is "Alpha" and assert that the only text collected is "No. Alpha". That checks the literal prefix is kept, the single column is substituted, and the event fires exactly once for one feature. For `GeoColor.GetColors` with a count of 1, the likely trap is a step computed by dividing by count minus one. So I assert that the single result equals the start colour, comparing ARGB values through the existing `Argb` helper.

For `GeoLinearGradientBrush`, a negative angle should behave like its positive equivalent: -45 acts as 315. With 10 as the second argument, the end point should come out at (10, -10), that is, toward negative y. I compare X and Y with a precision of three decimals because they are probably computed with trigonometry and will not be exact. An empty stop array is enough, since only the geometry matters here. I expect these to be test-only additions. If any assertion fails, the production code behind it still needs a look. I would not loosen the expectation to make it pass.